The string-building override in this battle class keeps its result in a local named `str`. The name says nothing about what it holds, which is a readable description of the pawn type, damage, buff entries and combo info. Give the local a descriptive name so the method reads clearly, with the returned text exactly the same as before.

The method builds its result in a local called `str`. It starts with a long concatenation of fields such as PawnType, DamageAmount, damageType and IsDeath. It then appends the bufID and coeff of each entry in `bufInfos`. If `activeSkillComboInfo` is not null, it also appends the combo count, index and type, and returns the result. `str` only names the type. I'm renaming it to `description` at its declaration, at each `+=` in the loop and the null-checked block, and at the return. The concatenated text must not change, since log output or tests may rely on it. Switching to a StringBuilder or interpolation would be a behavioural refactor, so I'm keeping this to a pure rename. A related file gets the same kind of cleanup, where `list` becomes `faders`.

No other file can reference a method-local, so nothing else needs changing for this rename. The compiler catches any missed occurrence. A test, if one is wanted, should build an instance with a couple of buff entries, once with a null combo info and once with a non-null one, and assert that the returned string is identical before and after the rename.